After a host stops hosting a world, a later world.Reboot() still brings the server back up. The reboot brings it back because a port was bound earlier. A stopped world should reload from disk but stay unhosted. Hosting should resume only through an explicit request, not as a side effect of a reboot.

Today the reboot path in WorldHost logs "Rebooting …", calls LoadAsync, and re-hosts whenever _boundPort is greater than zero. That field seems to remember the port from the last time hosting started. It probably is not cleared by StopHostingAsync, so a reboot after stopping brings the server back. The simplest fix is to note whether Server is non-null before LoadAsync runs and to re-host only if it was and a port is recorded. I could instead reset _boundPort inside StopHostingAsync. But the remembered port may matter elsewhere, so I'd rather not change that without a look.

The NetworkTests case should stop hosting and then trigger Restart on a /mob/player. It should wait until "Loaded game.cpp (3 atoms)." has appeared twice in the log. After a short pause to catch a late re-host, it should assert that host.Server is still null.